The drive status form shows a "not ready to run" lamp (运行准备未就绪) next to the other drive-state indicators. This lamp should no longer appear on the status form and should not be updated. The timer tick handler also has an awkward auto-generated name that should read cleanly.

Right now the Windows Forms timer's Tick is wired to FaultTimer_Tick1, and each tick does a full refresh. Every lamp is set green or grey from the DriveState flags. When the read fails, a fallback block greys every lamp. NotReadyToRunImg appears in both places: it is set from driveState.NotReadyToRun in the normal path and forced grey in the fallback. To retire the indicator I have to remove both assignments together. Otherwise one path would still touch a control that is going away. The NotReadyToRunImg control probably also lives in the designer file and needs a look there. Whether the NotReadyToRun property itself should stay on DriveState is a separate question I won't decide here.

While I'm in this code I'll rename the handler to FaultTimer_Tick. The "1" suffix is unclear and adds nothing. The subscription and the method have to change together. A test or manual check should confirm that the remaining lamps (keyboard, terminal, overload and the rest) still toggle and still grey out on failure, and that nothing references the removed lamp.